When a bitmap is assigned to a CAD bitmap entity, its corner points are sized from the source image rather than from the entity's own stored copy. The outline should always match the stored bitmap's actual width and height, so that drawing, hit-testing and any later edits use matching bounds.

The bitmap setter may first set Value.PixelFormat to pf24bit. It then calls FBitmap.Assign(Value) and rebuilds ThePoints[1..3] from ThePoints[0] plus Value.Width and Value.Height. So the corner rectangle is taken from the caller's object, while the entity keeps and draws FBitmap. Once Assign has run, the points should describe the entity's own copy. If Assign or the stored bitmap ever ends up with different dimensions, the outline and the image disagree. I am not sure from this code alone whether that actually happens. Reading from FBitmap also makes the points track whatever the entity holds, not an object the caller may go on to change.

The fix is to read FBitmap.Width and FBitmap.Height in the point math, after the Assign call. The float/double arithmetic and the handling of ThePoints[1].Y and ThePoints[3].X stay as they are. A test should assign a bitmap, change the source's dimensions afterwards, and check that ThePoints still match FBitmap's size.